The Android Wi-Fi connection adapter has three robustness problems. A Wi-Fi state broadcast that arrives before any listener subscribes to WifiNetworkStateChanged throws inside the receiver. Each successful connect registers a fresh network request with the ConnectivityManager and never releases the old one, so callbacks pile up across reconnects. DisconnectFromCurrentNetwork crashes when ConfiguredNetworks comes back null. Early broadcasts should be quietly ignored, at most one network request should be active at a time, and disconnecting should work even when the list of configured networks is unavailable.

Right now _wifiStateReceiver_ConnectionStateChanged calls WifiNetworkStateChanged.Invoke with no null check. A broadcast that lands before anyone subscribes therefore throws a NullReferenceException from inside the receiver. The connect path builds a request with TransportType.Wifi and hands RequestNetwork a brand-new InternalNetworkCallback every time without keeping a reference to it. Nothing can ever unregister those callbacks, so each reconnect adds another live request. DisconnectFromCurrentNetwork loops straight over _wifiManager.ConfiguredNetworks, which throws if the property returns null, and that can probably happen on newer Android versions or when permissions are missing.

For the event, the null-conditional invoke is enough, and a broadcast with no listeners simply has nowhere to go. For the callback I want a single owned field, _networkCallback. Before requesting again, I unregister the previous callback through UnregisterNetworkCallback and clear the field, then store the new callback and pass it to RequestNetwork. Keeping one field is simpler than tracking a list, since only the latest request matters. For disconnect, I fall back to an empty WifiConfiguration array so the loop does nothing instead of guarding the whole method.

There are edge cases to watch. The first connect has no previous callback, and the null check handles that. If UnregisterNetworkCallback throws for a callback that was already released, that needs a look. The disconnect path doesn't unregister the callback yet, which is probably worth a follow-up. Tests should cover several things: a state change before subscription doesn't throw, two connects leave exactly one registered callback with the first one unregistered, and a null ConfiguredNetworks makes disconnect a no-op.